Saving a new user group returns a meaningless ID: the caller gets back whatever was already on the model, usually zero, rather than the ID the database assigned. Anything that needs the new group's ID right after creating it cannot get it. The paged group listings are also wrong past the first page whenever the list is sorted by anything other than the group ID, so rows are skipped or repeated. Finally, the single-field update should pass the ID value to the database as a value and not paste it into the statement text.

The save method on the group data helper takes a flag `b` that decides between insert and update. On insert it runs the statement through `DbHelper.ExecuteSql` and then returns `model.UGroupID`. That property was never set by the insert: the parameter array carries it, but the insert statement does not use it. So for a new row the method returns whatever the caller left on the model. The update branch is fine, because there the ID is already known.

For the insert I want the database to report the identity it assigned. Appending `select SCOPE_IDENTITY()` to the same batch and calling `DbHelper.ExecuteScalar` gets that value in one round trip. SCOPE_IDENTITY gives a decimal, so I pass it through `Convert.ToInt32` and assign it back to `model.UGroupID`. The existing `return model.UGroupID` then works for both branches, and the caller's model object holds the new ID too. I prefer SCOPE_IDENTITY over @@IDENTITY because it is limited to the current scope and will not pick up an identity produced by a trigger. The same pattern is being applied to the game type, page content and user log helpers, so these classes stay consistent.

`UpDateUGroup` builds its statement with `string.Format`, inserting `strvalue`, the column name `ziduan` and the `id` value straight into the text. Column names cannot be parameters, but the value can be. I will leave the `{1}` column placeholder in place, use `@id` for the value, and pass a `SqlParameter`. This means non-numeric ID values, such as strings containing quotes, are sent correctly without manual quoting. `strvalue` remains raw text that callers build. That is outside the scope of this fix, but probably worth a look later.

The paging is the larger problem. For pages after the first, the code checks whether `orderid` contains "desc". It then keeps rows whose `UGroupID` is below the minimum, or above the maximum, of the first `{1}` IDs. That only works when the sort key is `UGroupID` itself. Sorting by name or date makes the min/max cut meaningless. The "desc" sniff is fragile as well: `LastIndexOf(...) > 0` matches any order text containing those letters, and the page content helper even has a `description` column. Excluding rows with `UGroupID not in (select top {1} UGroupID ... {2}{3})` follows whatever filter and order the caller passes in. It needs no branching on direction, and both the reader and the DataTable variants get the same statement. `UGroupID` is the identity key and never null, so the usual NOT IN trap with nulls does not arise. NOT IN is slower than a range check on big tables, but group tables are small, and correct results matter more here.

A few edge cases need attention. The inner `top {1}` query must use the same order as the outer query, which it does because both use `{2}{3}`. Without a tie-breaking order, results can still be unstable between pages, but that was already true. `orderid` is no longer read in the else branch. I should check whether it is still needed elsewhere in these methods, rather than assume it is.

Tests should cover three things. First, inserting a group returns a positive ID, and that ID loads the same row. Second, with a sort on a non-ID column such as `GroupName`, pages one and two do not overlap and together match an unpaged query. Third, `UpDateUGroup` updates exactly the targeted row when given either an int or a string ID.